The mock profile data gives the surname and patronymic entries plain numeric IDs ("2", "3"), but the profile looks these fields up by named keys. As a result, those fields do not show up when running against mock data. The mock properties should use the keys the profile expects.

The mock service builds a list of PropertyDTO entries. The first three are "Имя", "Фамилия" and "Отчество", with string Ids "1", "2" and "3". "AdministrativeArea" is the only named key, and its entry is the one Enum-type property, with its choices in Values. The profile probably finds the surname and patronymic by named keys, "LastName" and "SecondName", so numeric Ids for those two never match. I still need to confirm those exact key strings in the profile code before settling on them. The fix is to set the Ids to "LastName" and "SecondName" in the mock. I don't want to teach the profile to also accept numbers, because the mock should look like real server data, not the other way round. "Имя" keeps Id "1", since nothing seems to look it up by name.

The comment above the list has to change too. It currently says only that "AdministrativeArea" is a named key rather than a number, which stops being the whole picture. It should say that "LastName", "SecondName" and "AdministrativeArea" are the named keys the profile looks for, and that the last of these is still the only Enum property. A test should check that, with mock data, the profile's surname and patronymic fields come out as "Петров" and "Сергеевич".